When the aggregate-trade subscription reconnects after an Unauthenticated or PermissionDenied response, it restarts from the original start bounds. Callers then receive batches they have already consumed. The end-of-history callback can also fire a second time because the server sends the marker again. Reconnects should resume right after the last batch handed to the caller, and the end-of-history boundary should be signalled only once per call. Without this, consumers must deduplicate trades and can switch to live ingestion twice.

Today the request object is built once, before the read loop. Every reconnect after a session refresh reuses it unchanged, and the existing comment says outright that a retry resumes with the same start bounds. So after an auth failure the server replays history from the beginning, and batches the caller already received arrive again. The same reuse affects the EndOfHistory envelope. The server sends it again on the new subscription, and onEndOfHistory is invoked again. A consumer that hands over to live ingestion at that point would do the handover twice.

Keeping the single shared request is the simplest fix, as long as it tracks progress. When a batch arrives, I set req.FromAggId to one past the batch's last AggId before yielding it. The next reconnect then starts after what the caller has seen. This assumes AggId is ordered within a batch so the final element is the highest; I'll check that. An empty batch leaves the bound untouched, so I guard on Count > 0. The cast to ulong follows the field type. For the end-of-history marker, I null out the local onEndOfHistory after invoking it, so any later marker does nothing. That avoids adding a separate flag. The doc comment and the request comment need rewording to match.

Tests should cover three things. First, a stream that fails with Unauthenticated after some batches resubscribes with FromAggId equal to the last yielded id plus one, and yields no duplicates. Second, onEndOfHistory fires exactly once even when the marker comes again after a reconnect. Third, an empty batch does not change the resume point.